Loading a stream format descriptor currently reconstructs whatever types the serialized stream names. A descriptor file should only ever contain our own descriptor types plus the Hashtable and ArrayList they use. Anything else should be refused with a clear error instead of loaded.

StreamFormatDescriptor.Deserialize builds a plain BinaryFormatter and hands it the stream. Type resolution is left entirely to the formatter, so a descriptor file can name any type from any assembly and it gets instantiated. I want resolution limited to what a descriptor is actually made of. Hand-checking the object graph after deserializing would be too late, because construction has already happened. So I'll give the formatter a custom SerializationBinder, nested privately next to Deserialize, and set it on f.Binder. No other code changes beyond a using directive for System.Reflection.

The binder compares the simple name from AssemblyName with the name of the assembly that holds FormatDescriptorVersion. If they match, it resolves typeName there. Otherwise it accepts only Hashtable and ArrayList by full name, without checking their assembly, which keeps it tolerant of framework version strings. Everything else, including an unknown type inside our own assembly, throws a SerializationException naming the type. Primitives and strings probably don't go through the binder, but I still need to check whether descriptors hold any other framework types that would now be rejected. Tests should round-trip an existing descriptor and confirm a stream naming a foreign type fails with that exception.